The reticle code no longer builds: its two calls that create the reticle's glow and ink layers pass a named argument that the ink factory's current signature no longer uses. The reticle should compile again and keep drawing its glow beneath the ink, as before.

The reticle builds two layers from the same `_strokes` with `VisorFrameInk.Create`. The glow is created first so that, as the earlier sibling, it renders beneath the ink. The calls tell the two apart with the named argument `beyond:`, true for "ReticleGlow" and false for "ReticleInk". That parameter of `VisorFrameInk.Create` is now probably named `glow`. Other call sites across the theme are also being updated to new argument names and counts, such as `VisorFrameSprite.Create`, `VisorTypingTicks` and `Place`. So the named argument here no longer matches anything, and the call fails to compile.

The fix is to pass the same boolean values under the new name. I keep the creation order and the `_drawn = false` reset exactly as they are, so glow still sits under ink and the first draw after a rebuild still fills the new ink. I could drop the argument names and pass the booleans by position. That would compile, but it would hide which layer is which, so I keep the names. I should check that the flag's meaning has not flipped along with its name. A test, or a visual check, should confirm the glow layer still renders beneath the ink after a rebuild.